The main form's event handlers still have designer-default names: the jump button's click handler is `button1_Click` and the load handler is `MainForm_Load_1`. These names hide what the handlers do and make the form harder to maintain. They should be named after their controls and events.

In the designer file, `btnJump.Click` is wired to `button1_Click` and the form's `Load` event to `MainForm_Load_1`. Neither name says what the handler does. The `_1` suffix also suggests a duplicate handler. I'm renaming them to `btnJump_Click` and `MainForm_Load`. The designer subscriptions and the method declarations in the code-behind have to change together, or the build breaks. I'll rename rather than add new handlers and keep the old ones, so the form never ends up with two subscriptions or dead methods. Before I rename, I need to confirm that no other `MainForm_Load` method already exists that would collide.

A test calls the jump handler by name through reflection (`Env.Call(main, "button1_Click", ...)`). A string like that won't fail at compile time, so I'll update it to "btnJump_Click" in the same pass. That test already checks that calling the handler takes the watch version from "reUpgrade" to "1.00.19", so it still pins down the behavior under the new name. While I'm in the code-behind, I'll also give the memory-bar locals in `SetMemoryProgressImage` readable names, drop its `box` alias, and remove the redundant type argument in `Last<string>()`. None of this changes behavior.